Delete flows across the dashboard show inconsistent busy icons once the operator confirms. Some pages use Busy, others Wait, Sending, FindInPage or Custom_Loading. The archives page should show the same loading indicator as the others during a single delete and during a purge, so progress looks uniform everywhere.

Right now the archives view model sets BusyOperationIcon to OperationIcons.Busy in two places. Both come right after the operator confirms: one before the single Delete request and one before the purge. The purge sends the same Delete request with HologramId left unset. Other pages use a mix of icons for the same busy state, so I'm standardising on OperationIcons.Loading throughout. Here that means swapping both assignments and nothing else. The confirmation dialog keeps its warning icon, and the switch still happens only after confirmation, so a cancelled dialog never shows progress.

I'm changing only the icon value. The request shape, the purge semantics and the ordering around the confirm check stay as they are. Other callers that still reference Busy probably need the same swap. It's worth checking whether Busy stays in OperationIcons at all. A test should confirm that BusyOperationIcon is Loading after confirming either delete path and that it stays untouched when the operator cancels.